Several small controls misbehave. Removing one selected thumbnail from a multi-select list can leave the other selected items wrong, because the remaining selection keeps stale positions. Selecting an item with the arrow keys raises ItemSelectionChanged saying the item was deselected. Dragging an item from another list over an empty list does not offer a move. Setting a theme image on a tool strip label before it has any image does not stick. Extra buttons added to the editor form do not line up as they should. Each should behave correctly and be covered by tests.

In the list view's item collection, `Remove` and `RemoveAt` drop the removed position from the selection with `Owner.SelectedIndices.Remove(index)`. Every selected item after that position also moves up by one, but its stored index does not. If items 1 and 2 are selected and item 1 is removed, the selection still holds index 2, which now points past the end or at the wrong item. The fix is to remove the item itself from `SelectedItems` and then resynchronise the indices with `UpdateSelectedIndices`. If the removed item was not selected, the resync still runs, because later selected items have shifted anyway. For the same reason, the drop-reorder path also calls `UpdateSelectedIndices` once items move.

The arrow-key path ends with `ItemSelectionChanged` built with `false`, even though it has just selected `inItem`. That argument should be `true`. The empty-list drag case comes from the "past every item" fallback in the drag-over handling. When `dropTargetItem` is null, it sets `dropPosition` to `DropTargetPosition.Next` as if a last item existed to mark. On an empty list there is no such item, so that branch should apply only when `Items.Count > 0`. The rest of the drag-over logic can then settle the effect. I still need to confirm that with no target item it ends up at `DragDropEffects.Move`.

The tool strip label and the editor form's extra buttons are handled in other files. The label probably makes the theme image depend on an existing base image. The button layout probably places a new button without shifting the earlier ones. Both need a look in their own sources, and here I only pin the behaviour from outside.

The tests need a way to drive protected handlers. A small subclass, `UserList`, exposes `OnPreviewKeyDown` and `OnDragOver`, and a `fill` helper adds a given number of named items. The test cases are these:
- **Removal:** select items 1 and 2 in a multi-select list, remove item 1, and assert that `SelectedItems` is exactly item 2 and `SelectedIndices` is exactly 1. This checks both the identity and the updated position.
- **Arrow key:** focus item 0, press Right, and record `IsSelected` for events about item 1. I expect exactly one `true`.
- **Drag:** build a `DragEventArgs` carrying a foreign `SBThumbnailListViewItem` at a client point converted to screen coordinates. Subscribe to `DropItem`, since the list probably only accepts drops when someone listens. Expect `Move` as the effect.
- **Label:** `SetThemeImage` on a fresh `SBToolStripLabel`, then `GetThemeImage` returns the same bitmap.
- **Form:** add a 50-wide button, then a 60-wide one, and assert that the first one's `Left` equals the second's `Left` plus 60. Each new button takes the leftmost slot and pushes the earlier ones right by its width.

Removal is where edge cases matter most. `RemoveAt` has to read the item before calling `base.RemoveAt`, or the item is gone by the time the selection is updated. Removing an unselected item must still fix the indices of later selected items, which the `else` branch covers. The relayout still starts from the removed position through `CalcItemBound`, as it does now. `RemoveSelectedItem` is still called only when the removed item was actually selected.